Creating a product through the product service does not give back the new row's identifier. The database assigns the Id on save, but the model the caller passed in never receives it. CreateProduct should return the real Id and set it on that model.

CreateProduct hands the model to ProductRepository.Insert and then calls _unitOfWork.Save inside a TransactionScope. It returns newProduct.Id. Insert builds a separate data entity, inserModel, from the model and stages it in the DbSet. Save fills the Id in on that entity, not on the caller's model. So the model's Id never changes, and the value returned is whatever the model held before the call.

Re-reading the row by name would be fragile. Instead I will make Insert return the staged TData, updating the repository interface as well. After Save, the service copies that entity's Id onto newProduct before scope.Complete. If Save throws, Complete is never reached and the transaction rolls back as before.

A test should pin down several things. The returned Id is positive and differs across two creates. Each Id lists back with the right name. The model's own Id equals the returned value. The existing refusals for a null model and for an already-set Id should still throw their messages and should leave no row behind.